When a character turns to face left, its weapon does not stay where it belongs. An enemy's blade, a player's sword, a gun and a thrown perk's control all appear to shift away from their place on the body. Weapons should keep their local position whichever way the character faces. Enemy sword cuts on a layer-8 body should keep their rate whichever way the enemy faces.

The enemy sword test only covers the default facing. It selects weapon 6, waits 0.05 s and reads the facing from `animatorcontroller.artscalecach.x`. It then counts cuts on the player: exactly five, each taking 1 health, spaced between 0.099 and 0.15 s apart. Nothing in it turns the enemy left, and nothing checks that the `SwordHit_E` object stays put. A bug where turning moves the blade's transform, probably from mirroring its position as well as its scale, would get through unnoticed. The same pattern shows up for player swords, guns and perk controls, so I'm fixing the behaviour everywhere and pinning it in each suite.

I'm making this test a theory over a walk value of 1 and -1. I pass that value to `updatespeed` on the enemy's `animatorcontroller` before the wait, so the enemy actually faces either way. I keep the existing cut count and spacing checks unchanged, so cutting still has to work when facing left. I also add two assertions. The cached facing must equal the walk value, which shows the turn really happened. The `SwordHit_E` child, found including inactive objects, must still sit at a local position of (0, 1, 0) after the cuts. Other suites get matching checks for guns, player swords and grenade or stun controls.